The test-dwelling harness in TelroRixUI marks the building model as a concept model. It builds the living-room-plus-kitchen layout. It also looks up test dwellings by loading the "DhGebouwmodel.Grid" assembly by name, which breaks when that assembly is not where the lookup expects. Test dwellings should instead be built on a stramien model with the front/back-room layout, and the lookup should find them wherever they are defined.

Right now the harness sets gebouwModel.ModelType to InstantiesModelType.ConceptModel before building the dwelling into it. It asks LayoutCreatorForTestDwelling for the WoonkamerEnKeuken configuration. The reflection helper calls Assembly.Load("DhGebouwmodel.Grid") and scans its types. The test methods offered in FormWoningKoningTest come from typeof(TestDwellings) through its public static methods. Resolving by a hard-coded assembly name can miss these methods or fail to load, and the name's casing is also fragile. Taking typeof(TestDwellings).Assembly keeps the lookup tied to the assembly that actually holds the dwellings, with no name string to maintain. I prefer that over adjusting the name string.

The stramien construction options in the form (common walls, loggias, balconies, overhang) fit a Stramien model better than a concept model. So I switch the model type to Stramien and the layout to FrontBackRoom. The comment that still calls this a concept model then needs updating. It is also worth checking whether anything downstream probably keys off ConceptModel. A test should pin down that every name in the combo box resolves through the new lookup, and that building one yields a Stramien-typed model.